Screen captures should land in the chosen folder as plain numbered files: Cap00001.jpg for the first capture, Cap00002.jpg for the next. Today the capture name carries a ".\" prefix, which can leak into saved file names instead of acting as a path. Repeated captures must produce cleanly named, sequential files.

In CaptureButton_Click, imgPath starts as ".\Cap", so the relative-directory marker is baked into the name prefix. Wherever the name is later put together with the target folder and the counter, probably driven by Sert, that backslash is meant as a separator. Where a backslash is not a separator, it probably ends up inside the file name itself. It may also upset however the next free number is found. The existing test only checks that some path ends with "Cap00001.jpg", so a file literally named ".\Cap00001.jpg" would still pass. I'll make the prefix just "Cap" and leave placing the file in the folder to whatever code already handles the folder, not keep a hand-written relative marker.

The test should capture twice, reduce each result to its file name, and assert that both Cap00001.jpg and Cap00002.jpg exist and that no name contains a backslash. The second click checks that the counter moves on instead of overwriting the first file. Any other place that builds or matches names from imgPath still needs a look.